After a play-off match goes past five rounds into sudden-death and the player then restarts it by watching an ad, the restarted match is wrong. It keeps the extended round count, and its shot, miss and goal statistics carry over from the abandoned attempt. A restarted match should behave like a fresh one: five regular rounds, early finish once a comeback is impossible, and only its own shots counted.

Restarting a match goes through MatchLogic.ResetData. It clears _turnsCount, both goal counters and _matchStatistics, but it leaves _maxTurnsCount alone. When a 5-5 draw pushes the game into extra rounds, that limit grows, so the restart inherits it. The same goes for _uncommonMatchStatistics, which is probably where per-match extras such as the misses behind the aggregate counts live. Resetting _maxTurnsCount to TurnsPerMatch and replacing _uncommonMatchStatistics with a new instance puts everything back at its starting state. I prefer that over patching the restart handler separately, because every path that reuses ResetData then gets a clean match.

The test plays the full scenario. It scores five goals, misses in round six for a 5-6 loss, watches the ad to restart, then misses until the match ends. After the ad there should be only six "Shot at" lines, because at 0-3 the user's two remaining rounds cannot catch up and the fourth shot is skipped. That check pins the five-round limit and the early finish. The defeat screen should then show two matches, nine shots, four misses and five goals. That proves the aborted attempt's six shots are counted once and the restart adds only its own three misses. No "Error:" may appear in the output.